The test game wires up only a few random events: a base attack, airstrikes and a zombie boss. It offers just one event mission that improves gear, and only weapons at that. The game's map events, such as a garage, a hardware store, a random special building or a quiet day, never appear. Base items also cannot be upgraded through a mission. I want these events and missions in the assembled game, and I want the tests that pin the offered lists to expect them, so this content gets exercised and kept working.

Today the event progression's first step (from progress 0) lists only base_attack, airstrike_1 and boss. The step from 0.5 adds airstrike_2. So the test on AvailableEvents expects exactly three IDs at 0 and at 0.6, with airstrike_2 in place of airstrike_1 at 0.6. I am extending the first step with the map events: garage, hardware_store, special_building and quiet_day. I append them after the existing three rather than adding a new progression step. That way they are available from the start, and the existing order stays put. The first three IDs keep their positions, so the test that picks AvailableEvents(0f, 3, 3)[0] as base_attack still holds. At 0.6 the first step's events come first and airstrike_2 comes last, so the expected sequence becomes base_attack, boss, the four map events, then airstrike_2. airstrike_1 drops out, presumably because airstrike_2 replaces it.

On the mission side, I am adding an item_upgrade event mission at tier 3 on the base item inventory, plus a find_survivor mission gated by graveyard availability. The data row for zero pieces, wave 1, threat 0 should now offer all_level_up, item_upgrade and weapon_upgrade, apparently in ID order. find_survivor must not appear there, because its availability rule should reject it without a graveyard. The test should pin that down. The map tests also need loosening. The old count of exactly one Hospital or Supermarket block should become one random special plus the mission's required tiles.